Toaster and modal messages misbehave when one message follows another quickly. A timer left over from an earlier toaster can hide a newly shown toaster early. Each show adds another click-to-close handler that is never removed, so the handlers pile up. When a modal is closed and one of its callbacks shows a follow-up message, the remaining callbacks are read from the follow-up's settings instead of the original's. Every toaster should stay up for its own full time, clicks should not build up duplicate work, and each close should run only its own callbacks.

The control shows a toaster with a System.Timers.Timer held in toasterTimer. When the timer elapses, the handler marshals to the UI thread with Dispatcher.Invoke, hides ToasterContentContainer, and then stops whatever toasterTimer refers to at that moment. If a second toaster has been shown in between and toasterTimer now holds a new timer, a late tick from the old timer hides the new toaster and stops the new timer, while the old timer is never stopped. The fix is to compare sender with toasterTimer: only the current timer may hide the container, and every timer stops itself through the sender cast. A late tick from an old timer then does nothing visible and still shuts that old timer off.

The click-to-close path stops the timer and calls ToasterClose, but ConfigureToaster adds ToasterCloseHandler for MouseLeftButtonDownEvent on every show and nothing ever removes it. I remove it with RemoveHandler using a fresh RoutedEventHandler over ToasterCloseHandler, which works because delegate equality is by target and method. I still need to check in ConfigureToaster that the handler is added with that same delegate type, or the removal misses. It removes one instance per click, so if shows can end by timer without this path, handlers may still pile up. That needs a look, and the removal might belong in ResetToaster too.

In the close method, the callbacks are read from _modalSettings after ToasterClose/ResetToaster or the modal close. The doc comment promises a callback may call Show, but Show replaces _modalSettings, so with success and cancel both true, an OkCallback that shows a follow-up makes the CancelCallback come from the new settings. Copying _modalSettings into a local at the start keeps every check and invocation tied to this show. That is simpler than snapshotting inside Show or queueing follow-ups. I keep the existing non-short-circuit & operators as they are and update the doc comment.

Tests should cover: an old timer ticking after a new toaster is shown leaves the new one visible and stops itself; repeated show and click cycles leave at most one close handler; and a close with success and cancel true whose OkCallback calls Show still runs the original CancelCallback and not the follow-up's.